Rally penalties can only be read as a flattened array of the rules set on the course marks. There is no penalty state that belongs to the rally itself, so penalties cannot be held or managed at rally level the way the schedule and results are. The rally model should own its penalties alongside its schedule and results.

Today `RallyPenalties` is a computed, read-only property in the marks region. It flattens `_marks.SelectMany(m => m.RallyRules)` into a fresh `RallyRule[]` on every read, so nothing can be stored on it. Penalties are also scattered across marks rather than held where `RallySchedule` and `RallyResults` live. I want a dedicated `RallyPenalties` object that the constructor creates next to those two and that is exposed with a private setter in the same properties region. Unlike them, it probably needs no back-reference to the model, so I'll build it without arguments. I'll drop the computed property rather than rename it, so the name moves to the new type.

That changes the type of a public member. Every caller that treats `RallyPenalties` as a `RallyRule[]` will break and needs a look, as do serialization and binding paths. The mark-level `RallyRules` stay as they are. A test should check that a newly built model has a non-null `RallyPenalties` instance, and that it stays the same instance across reads.